The room list in this form computes each room's height from boundary curves that it extracts inline with its own LINQ chain. Other forms in the project go through the shared JalleNia.CloudFamily.Utils helpers for this sort of Revit lookup. This form should use the same shared source of room and space boundaries so that room heights are computed consistently.

Today, for each room, the constructor casts to SpatialElement, calls GetBoundarySegments with default SpatialElementBoundaryOptions, takes the first loop with FirstOrDefault, and maps each segment's GetCurve into a list. When there is no loop the list can be null, so the height expression guards against both null and an empty list before calling RevitHelper.GetHeightElement. I want this to call RevitToolsHelp.GetSpaceOrRoomBoundaryCurve(room) instead, matching how the neighbouring form now goes through RevitToolsHelp for element names.

My guard will only check curves.Count == 0. That relies on the helper returning an empty list, not null, for a room with no boundary (unplaced, or not enclosed). I should confirm that, and also check which loop and which boundary options it uses, so heights do not shift. A test should pin down height 0 for an unbounded room and an unchanged height for a normal one. With the inline chain gone, System.Linq is probably no longer needed in this file.